Two tests drive route 382 separately: one checks the candidate roots and links the corrector holds, the other checks the candidate dump. This duplicates setup, and the first test also pins internal details such as which root scores highest, its winner-route flag and per-link probabilities. One test should check the root and link IDs and then the dump output, without those internals.

Right now candidatesHoldTheMatchedLinkAndItsSuccessors builds a Drive, calls driveRoute(382) and checks three things. The non-null candidate roots must have link IDs 1 and -1. The root with the highest m_probability must be link 1 and must have m_isOnWinnerRoute set. The non-null candidate links with m_probability above zero must be links 2 and 5. Then dumpListsTheCandidateRootsAndLinks builds another Drive, drives the same route, sends Console.Out to a StringWriter and checks the dump. Both tests put the corrector into the same state, so I want one test that checks the state and then the dump of that state. That makes it clear the dump describes exactly the roots and links just checked.

I am renaming the dump test to candidatesHoldTheMatchedLinkAndItsSuccessorsAndAreDumped and putting the two ID assertions right after driveRoute(382), before the console redirect. That way a failure points at the candidate state before it reaches the dump text. I am dropping the best-candidate and winner-route check, because the scores are an implementation detail and the dump assertions already cover what gets listed. I am also dropping the m_probability > 0 filter on links. This is a stricter claim: every non-null candidate link after this route should be 2 or 5. If a zero-probability link stays in the array, this assertion will catch it. The existing dump assertions stay as they are, and predictionGivesUpAfterTwentyLostFixes is not touched.